The analytics identifiers used across the battle flow and the various command classes follow no single naming scheme. Some event names carry an EVENT prefix, some a suffix and some nothing, and parameter keys are named just as loosely. The shared analytics definitions and the tile-entity battle states have been reorganized under new names, so code that still uses the old names no longer builds. Battle analytics, achievement tracking and the win/lose animation states should work against the reorganized names, and the events and parameters the game sends today should keep their meaning.

BattleManager sends analytics at several points. It tracks the pre-battle "opened" and "started" events for PvE and PvP, plus a node-suffixed variant for PvE starts. At the end of a battle it tracks victory or loss events, a per-troop consumption event built from outcome.troopsSpent, a bonus-troop consumption event for spent camps, and a collection-item event when something was stolen or randomly granted. GetPreBattleParams and GetBattleParams fill dictionaries keyed by Analytics constants: honour, node id and sequence, opponent castle level, honour and clide, league start, end and id, loot amounts, stars, damage percentage, ROI, ghost mode, skill XP and skill points. Separately, the end-of-battle block picks win and lose TileEntityStateType values depending on whether any stars were earned. In defensive PvE it swaps them.

All of those references point at names that no longer exist. Event names now end in _EVENT, such as PVE_EVENT, PVP_STARTED_EVENT, PVE_VICTORY_EVENT, PVE_LOSS_EVENT, PVP_LOST_EVENT, PVP_HONOUR_DOWN_EVENT and COLLECTION_ITEM_GAINED_EVENT. Most parameter keys now end in _PARAM, such as PLAYER_HONOR_PARAM, PVE_NODE_PARAM, OPPONENT_CASTLE_PARAM and LEAGUE_START_PARAM. The enum values are now TileEntityState_BattleWon and TileEntityState_BattleLost. The reorganized names are not perfectly regular. BATTLE_TIME_PARAM becomes BATTLE_TIME, the bonus-troop event is BATTLE_BONUS_TROOP_CONSUMED with no suffix, and there are PVP_OPP_ALLIANCE_ID, PVP_GHOST_FLAG and the SKILL_XP_* and SKILL_POINTS_* keys. So I match each call site to the name that really exists rather than applying a suffix rule by hand. BATTLE_ROI, TROOP_SPACE, PVE_TYPE_PARAM, PVP_TYPE_PARAM, PVE_NODE_TYPE_PARAM, BATTLE_VALUE_BATTLE and VICTORY keep their names.

I could add alias constants that keep the old names alive. That would leave two names for every key and defeat the point of the cleanup. The other command classes are moving to the new names too: StartConversionCommand, StartTrainingTroopCommand, StartUpgradingTroopCommand, SkipTroopRequestCommand and SkipConversionCommand. So a straight rename at every call site is the consistent choice. I keep each mapping one-to-one. The control flow, which values are put into the dictionaries, and the order of the TrackEvent calls all stay the same. The win/lose enum selection keeps the same ternary shape, so one or more stars still play the win state on the player's side.

One subtle spot is Achievements.TrackEvent with Constants.WIN_BATTLE. It passes Analytics.PVP or Analytics.PVE as a category value, not as an event name. That now becomes PVP_EVENT or PVE_EVENT. If the string behind PVE_EVENT differs from the old PVE string, achievement progress keyed on that category could stop matching, so I still need to check the new constant values against what achievements expect. The same goes for the concatenated names such as PVE_STARTED_EVENT plus "." plus the node id. Dashboards probably rely on those strings, so the values should match the old ones, and that needs confirming.

Further files change as well, so I'll search the project for any leftover uses of the old Analytics names and of BattleWin and BattleLose. That includes animation or state-machine code that reads the tile state. The build will fail on anything I miss, which makes the sweep fairly reliable.

A test should record the analytics calls for one PvE and one PvP battle through open, start and finish, won and lost. It should check the exact event names and parameter key strings against the values currently emitted, including the node-suffixed events and the honour-down event when five or fewer troops are spent on a PvP loss. It should also check the win-battle achievement category string. A second test should confirm that earning stars gives the won state to attackers and the lost state to defenders, and that defensive PvE reverses this.